The classifier code that trains from sparse binary data sets is hard to follow. The local that holds the cast training set has a misspelled, meaningless name, and the same name is reused for the validation set, so a reader can easily think validation data is training data. The classify path also declares working variables that are never used, including an array allocated on every call. I want this cleaned up so the code says what it does and carries no dead state. Training and classification results must stay exactly the same.

Each training entry point checks whether the incoming set is a SparseBinaryDataSet. If so, it casts it into a local named traningSet2, calls RandomizePermutationArray on it, and takes its DataObject as a SparseBinaryDataObject. It then walks the samples and builds a list of feature vectors and a list of bool labels from GetTarget(i) compared against 1 and 0. The method with a validation set repeats this block for validationSet and reuses the name traningSet2 there too. So in that block the "training" local actually holds validation data.

Nothing is broken at runtime. The cost is in reading. The misspelled name tells you nothing about the variable, the "2" suffix hides that it is just the sparse view of the argument, and reusing it for the validation set invites a wrong reading of which data feeds which list. I'm renaming it to sparseTrainingSet in the two training blocks and to sparseValidationSet in the validation block. That way each name states both what it is and where it comes from. I thought about pulling the repeated loop into a shared helper, since the code clearly repeats it three times. But that changes structure, and I'd rather keep this a pure readability pass with no change in behaviour. Extracting a helper can be a separate, deliberate step.

In the classify method, inputValue is built as new DoubleArray(dataObject.NumSamples), and a List<bool> yList is declared. Neither is used later in the method. Besides being noise, inputValue allocates an array the size of the sample count on every classify call for nothing. I'll delete both. Before deleting, I need to go through the rest of that method body to confirm neither name is read or written further down. The compiler will catch any remaining use, but I want to know, not guess. The other locals there, ys, clsOut, outValue, tExampleList and inputTargets, stay as they are.

On scoping: C# rejects a local that shadows a name in an enclosing scope. So the new names must not clash with anything declared at method level in those methods. The training and validation blocks are sibling if-blocks, so giving them distinct names is allowed, and it is clearer than the shared name was. Every call stays in the same order: the RandomizePermutationArray calls, the DataObject casts and the GetTarget comparisons. Only the identifiers change.

This fits the same tidy-up going on elsewhere in the classifier code. Redundant casts come out of the LogisticRegression deserialization constructor. The loop variable samp3 becomes samp, and the unused tmp result of RandomizePermutationArray goes away there. dataSet2 becomes denseDataSet, _labels becomes a plain local labels, temp becomes scale in the L2 decay, and pointless as-casts are dropped where the dictionary already has the right type. I'll keep this file consistent with that: names that describe the value, and no unused locals.

For verification, the main thing to check is that behaviour is identical. Training on a fixed sparse binary set with a fixed seed (if the permutation randomization can be seeded) should give the same weights and threshold before and after. Classifying a fixed data object should give the same ClassifierOutput. The method with a validation set should still build its validation lists the same way. It also matters that the project builds cleanly with no new warnings about unused variables.